The Cancel Timer and Reset buttons fire when a press that began somewhere else is dragged onto them and released. A swipe that ends on either button should do nothing, and only a real tap that starts and ends on the button should cancel or reset the timer.

In CheckTouch3 of CancelTimerButtonTouchHandler, the release test only asks whether the release point overlaps this button's collider. The `touched` flag that the handler keeps for the press is never read there. So a drag from elsewhere that ends on the button restores the sprite's alpha and sends "cancel timer". The fix is to require `touched` in that same condition, so the release acts only when the press began on the button. It is then cleared as before. I'd rather gate on the flag the handler already keeps than add position tracking. A release off the button still skips the block, and whatever path clears `touched` in that case probably needs a look. ResetTimerTouchHandler has the identical gap, so it gets the same condition.

The timer tests should drag from (0, -4.6) to the button at (1.83, -3.5) and assert that "Timer Set" is still in PlayerPrefs. This should be checked once for Cancel and once for Reset, each before the real tap that then acts.